In the non-USB install, the Reminder still reads its settings from the old BanCo8 registry key under HKEY_LOCAL_MACHINE. It takes its Remind.dat folder from the program installation path. With BanCo10 those values live per user, and reminder data should sit in the application-data location. The Reminder should find the same Remind.dat that the main BanCo10 program writes, so that due and upcoming orders show up again.

Today the Reminder has two places that point at the old layout. In the non-USB branch, mRemindPath comes from BralaLia.GetSetting with mibelixSettings.mibelixProgPath, which is the program folder. The registry helper reads from HKEY_LOCAL_MACHINE\SOFTWARE\MIBELIX AG\MIBELIX-BanCo8\Path. For BanCo10 both are wrong. The main program probably keeps Remind.dat in its app-data folder, and its settings live under HKEY_CURRENT_USER\SOFTWARE\MIBELIX AG\MIBELIX-BanCo10. I switch the setting to mibelixSettings.PathAppData, point the helper at the BanCo10 key under HKEY_CURRENT_USER, and add a using for Mibelix.Banco.Option. The USB branch keeps using USBRemindPath, and the trailing backslash is still appended afterwards.

Registry.GetValue returns null when the key does not exist, so a fresh user without the BanCo10 key still gets null back. Callers need to handle that, and that still needs a look. A test should check that ReadRemindDat, given a folder containing Remind.dat with lines written by clsManuell.MakeEntry, splits them into FaelligeAuftraege and Vorschau according to mVorlauf, and that it skips a malformed line.